The mod listing stops at the first mod that has no dependencies or versions array, so every mod after it goes missing from the table. Such mods should still be listed, with empty Dependencies or Versions cells, and the rest of the listing should follow.

Each mod becomes a row with Name, Description, Dependencies and a versions column. The two comma-joined strings are built with foreach over mod.dependencies and mod.versions. When the data for a mod leaves either array out, that field is probably null after deserialization, and foreach on null throws. The existing comment already says this halts the listing at that mod. I want a missing array to count as an empty one, so I'll coalesce each to an empty string array right where it is iterated. That keeps the loops as they are and leaves the accumulator as "", which gives an empty cell.

Skipping the whole mod, or catching the exception around the row, would hide mods that are otherwise valid. Defaulting the arrays inside the model class is possible, but it depends on how the deserializer fills missing fields, and that still needs a look. The trailing ", " separator stays as it is. A test should feed a mod with neither array set, followed by a normal mod, and check that both rows appear, with empty cells for the first.